When a post contains an HTTPS link, the auto-linked anchor points to the plain http version of the address. Clicking it can fail or land on the wrong scheme. Links should keep the scheme the user wrote, so that https stays https, while the visible link text is unchanged.

The link-replacing regex matches `(h?ttps?://)` and captures everything after the scheme as `addr`. The replacement always builds the href as `http://${addr}`, so the "s" is thrown away. The tolerance for the leading "h" being dropped (the `h?` covers "ttp://" forms) is deliberate, which is why the href is rebuilt rather than taken from `link` directly. I keep that rebuild. I only add a named group `s` around the optional "s" and emit `http${s}://`.

When there is no "s", the group matches empty and the href stays plain http, as before. The `(?!ringoch.p2p)` lookahead and the `addr` character class stay as they are. With IgnoreCase an "S" is captured too, which still gives a valid scheme. A test should check that "https://x" and "ttps://x" both produce an https href, that "http://x" and "ttp://x" produce an http href, and that the anchor text stays the original `link`.